When a work order carries a lot that the product really has, order validation still rejects it, so orders with a lot cannot be included or produced. The lot check should accept lots registered for the product and still refuse lots the product lacks.

In the order validation inside the Persistencia.Producao namespace, the lot is checked by calling ConsistirLote with os.Produto.Seq and os.Lote. The comment next to that call also says the check uses the product's Seq. But the lot lookup, which probably goes through ProdutoLoteDAL.Consistir, reads its first argument as the product code. So a valid lot is looked up under the wrong key and is not found. I want to pass os.Produto.Codigo and fix the comment so it says the product code is what the lookup expects. I am choosing not to make the lot DAL accept Seq, because other callers probably rely on it taking a code. That still needs a look.

A test should build an order for a product that has lot L001 registered. With L999 it should report a lot error, and with L001 it should return an empty string. After inclusion and phase activation, the lot should carry through to the order and to its dynamic.